The facility booking views use names that hide what the values are. The index of the facility in the cached facilities list is called PublicmyIdInt or myIdInt, and in the caller it is WidgetInformationNumber. The deserialized facilities response is called rssItems, and the outgoing request objects are called responseJsonObj. There are also leftover "TIME TO GET BOOKED BOOKINGS" comments that say nothing. Anyone reading the booking popup has to work out what each value means. The names should say what the values hold, and the stray comments should go. Behaviour must stay exactly the same.

The make-a-booking popup takes an int in its constructor and stores it in a field called PublicmyIdInt. Both the booking handler and the slot-refresh method use that field as an index into the facilities list. That list is deserialized from the "Zero1FacilitiespAPIResponse" preference into a variable named rssItems, though it has nothing to do with RSS. The two outgoing payloads, a MakeAbooking and a BookedBookingsAvalible, are both held in a variable named responseJsonObj, even though they are requests and not responses. The name matters because the refresh method later compares responseJsonObj.FromDate against the picker's date to detect a stale result. Read with that name, the check looks like it is inspecting a server reply when it is really reading back the query it sent.

The cause is only naming; nothing is wrong with the logic. I want names that match the existing comments. Those comments already say "used as an index into" the cached list, so the parameter should be facilityIndex and the field FacilityIndex. The deserialized object becomes facilitiesResponse, and each payload becomes request. Each request lives in its own method, so reusing the name causes no clash. I am not changing the string envelope built around the Message property, the date-range strings, the stale-date early return, or any indexing. The existing comments about index validity and race windows stay, with only the identifier inside them updated.

I could also fix other oddities here, such as the leading space in Zero1URL, the unawaited call in the constructor, or the BookedBookingsAvalible spelling. Those change behaviour or touch shared types, so they do not belong in a rename pass. The two "//TIME TO GET BOOKED BOOKINGS" markers add nothing, so I'll delete them. The blank lines around them can stay for now.

The same index flows through other files, so this has to cover them too. The facilities list page parses a button's StyleId into WidgetInformationNumber and passes it to this popup and to the my-bookings popup. I'll rename it to match. The my-bookings page has its own PublicmyIdInt field and a myIdInt parameter that get the same treatment. There I'll also rename httpClient1, since there is no second client, and drop the redundant parentheses around its deserialize call.

While I'm tidying, I'll clean similar leftovers elsewhere. In the facilities page, abc and ab are set but, as far as I can tell, never read; I'll confirm nothing reads them before deleting. In the estate contacts page, bckRoundcolor and cordercolor become background and border colours, and ccRecepients becomes recipients. That last name needed a comment to explain it went in the To list, and the comment goes with it. convertingAccess becomes a name that says it holds the metadata. I'll search the whole project for every old identifier so none survives in a comment or a XAML binding, though these are fields and locals, so bindings are unlikely.

Since behaviour must not move, a test should show that the booking request still serializes to the same JSON under the Message wrapper. It should check that the booked-bookings query still spans 00:00 to 23:59 of the picked day. It should also check that a date change during the request still makes the older refresh return early. A check that a given StyleId still opens the popup for the same facility name would cover the renamed hand-off. Building the project is the main guard that no reference to an old name is left behind.